The InputActions set has grown many overlapping names for the same few buttons, such as Accept/Select/Menu_Accept, Back/Cancel/Menu_Back and Start/Pause. We want one consistent vocabulary shared by gameplay and menus, so bindings are easier to reason about and remap.

This gameplay update loop reads switch inputs through InputMap. It uses PrimaryActivate and SecondaryActivate for the two activate buttons, and ToggleDelaySolve, CallAirstrike and StopTime for the special abilities. Other screens use their own synonyms for confirm, back and start. The result is a sprawling enum that is probably mapped several times to the same physical buttons. I am standardising on PrimaryAction, SecondaryAction and ShowOptions for the generic buttons. Each ability action is renamed as well, to DelaySolves, UseAirstrike and UseTimeStop. The handlers stay the same: DoPrimaryActivate, ToggleDelaySolving, UseAirstrike and UseTimeStop. I could add aliases so old names keep compiling. But leaving both would keep the confusion, so I rename at every call site instead.

Because the enum changes, every screen referencing the old names must be updated together. That includes the title, high-score and trial screens. The trial screen still uses Menu_Close, so I need to check whether that name remains in the enum. The mapping tables that bind keys and buttons to these actions also need a look so the new names resolve. A test should confirm that each gameplay action still fires its handler when its bound button is pressed.